When importing a collection, the "name as table" alias is detected without regard to case, so " AS " or " As " pass the check. The name is then split only on lowercase " as ", so the alias is not applied. Mixed-case aliases should work like lowercase ones.

Right now the check uses Contains with StringComparison.OrdinalIgnoreCase, but the split that follows is Split(" as "), which is case-sensitive. For input like "items AS stock", the check passes but Split returns a single element. Reading i[1] then throws an index error, so the import fails on exactly the input the check accepted. Even with lowercase " as ", Split splits on every occurrence, so a name holding the separator twice keeps only the middle piece as the table name.

I'm replacing the split with IndexOf using the same OrdinalIgnoreCase comparison, so detection and parsing agree. The table name becomes everything after the first separator and the collection name everything before it. Assigning tableName before shortening collectionName matters, because both come from the original string. Lowercase input behaves as before when there is only one " as ". Tests should cover " as ", " AS " and " As ", a name with no alias keeping the default binName$collectionName table, and a name with two separators keeping the rest after the first one as the table name.